The media object builder reads its XML child nodes using hard-coded string literals for the element names ("m_pFileNameXML", "m_bLoop"). Those names are shared with other readers and writers of the same format, so a typo or rename in one place silently breaks loading. The element names should come from one shared definition so that every place stays in sync.

Right now BuildObjectInternal looks up the file name by passing the literal "m_pFileNameXML" to GetChildNodeStringValue. It uses that result as the key into pBuilderArgs.CorrectedFiles. It then reads the loop flag with GetChildNodeBooleanValue using the literal "m_bLoop". The saving side probably writes the same element names, and other builders may repeat them too. If these strings ever drift apart, the lookup returns an empty or missing value: the CorrectedFiles indexer probably throws, or Loop quietly becomes false. Nothing would flag the mismatch at compile time.

I'll point both reads at members of a shared BaseMediaObjectConsts class holding the XML element names. Every reader and writer can then refer to one symbol. I'm not putting private constants in this builder, because that would only move the duplication, not remove it. The constant values must stay exactly "m_pFileNameXML" and "m_bLoop" so existing documents still load. Any other place that uses these literals should be switched to the constants as well; that still needs a look across the project. A round-trip test should save and reload a media object and check that FileName resolves through CorrectedFiles and that Loop keeps both its true and false values.